When a page based on the shared base page class finds no valid session, the browser is only told, by script, to go to the login page. The server still runs the postback and renders the page anyway. A failed session check should stop the request on the server and send the user to Default.aspx?ErrorNumber=1, with or without JavaScript.

Right now OnInit in Ipadraopagina calls base.OnInit only when Context is null. With a live Context it calls ValidarSessao and, on failure, calls the Redirect helper with this.Page. That helper emits a client script. The server lifecycle therefore carries on: postback handlers run and the full page, including controls such as btnPesquisar, is rendered and sent. Only a browser that runs the script navigates away. Also, base.OnInit is skipped whenever there is a Context.

I plan to replace the script redirect with Response.Redirect("Default.aspx?ErrorNumber=1"). Its default overload ends the request at that point, so nothing after it runs. Then I call base.OnInit(e) on the live-Context branch too, so normal init happens when the session is valid. The null-Context path stays as it is. The test that looked for the window.open script on Home.aspx and padraoUsuario.aspx now needs to assert that the response lacks btnPesquisar and that the final URL ends with Default.aspx?ErrorNumber=1.